The cash desk close voucher has two problems. When the cash summary filters movements, the short and over rows print "---" values but have no labels, so the missing and extra lines come out unnamed. The bank card and check sections also show only one currency entry even when several exist. The voucher should label those rows on the filtered path too, and list every bank card and check entry.

In the close-voucher builder, when ParametersCashSummary.IsFilterMovements is true, only DELIVERED_VALUE, SHORT_VALUE and OVER_VALUE are set to "---". The SHORT_NAME and OVER_NAME placeholders are never filled, which the comment there admits. The printed rows therefore have no label, or possibly a raw placeholder. The fix is to add SHORT_NAME and OVER_NAME on that branch, using the STR_VOUCHER_CASH_DESK_CLOSE_COLL_DIFF_MISSING and ..._EXTRA resources. I'm assuming the unfiltered branch uses those same resources, so the labels match across both paths; I still need to check that. The comment should then say the dashes appear under the missing and extra labels.

The second problem is in the per-currency loop. For CurrencyExchangeType.BANKCARD and CHECK, _vouchers_bank and _vouchers_check are set with plain assignment. Each iteration overwrites the one before, so only the last bank card or check entry survives. Switching to += appends each entry, which is probably how the other sections are already built. Before that I need to confirm both variables start as an empty string rather than null. In C#, += on a null string still works, so a null start would not break. A test should run the filtered path and assert that both labels are present. It should also build a session with two bank card currencies and two check currencies and assert that all four blocks appear in the voucher HTML.